In the storyboard type list, when a user picks another type with unsaved edits and chooses Yes to save, the save sometimes never starts: the markup is invalid, or the user cancels the duplicate warning. In that case the list should behave exactly like choosing Cancel, keeping the previous item selected with no repeated prompt, and the two paths should not drift apart.

Right now `OnStoryboardTypeSelected` treats a save that did not start as its own case. After `Save(previousItem.Name, LayoutEditor.LayoutString)`, if `_busyIndicator.IsBusy` is false, it detaches the handler itself, puts `e.RemovedItems[0]` back as the selected item, refreshes the list, reattaches the handler and returns early. The Cancel branch does the same job in a separate block, with its own comment about detaching so the prompt is not raised again. That gives two copies of the "restore the previous item" logic, and any later fix made to the Cancel block would miss the failed-save case.

Instead of keeping the inline copy, I record whether the save failed to start in a local flag and let the Cancel block handle both cases: `result == MessageBoxResult.Cancel` or that flag. I still need to check that the Cancel block also calls `listBox.Items.Refresh()` and leaves nothing out that the inline copy did. The flag stays false when the user answers No, or when the save really starts and the busy indicator is up, so both of those still continue to the new item. A test should cover Yes with invalid markup, and Yes followed by cancelling the duplicate warning. In both, the previous item stays selected, no second prompt appears and the editor contents are kept. A successful Yes and a No should still move to the new item.